Several UI scripts loop over a panel's children or an array of objects using an index named `childCount` or `ecount`. `childCount` is confusing because it matches the `transform.childCount` property used in the same loop condition. The loop indices should get clear, conventional names, with behaviour left unchanged.

In ClickAction, both the setup code and OnPointerClick loop over imagePanel's children to deactivate or activate them. The index is called `childCount`, and the loop condition compares it against `imagePanel.transform.childCount`. That reads as if a count were being compared with itself. I'll rename it to `i`. This is a readability fix only: the bounds stay `< transform.childCount`, GetChild is still called with the same index, and the null check and SetActive calls don't change.

The same pattern shows up in HomeManager.closeImagePanel, ExraObjectOn, and ExtraObjectScript, which uses `ecount`. I'll rename those together so the code reads the same way everywhere. closeExtra in ExraObjectOn needs care because it already has an inner loop using `i`. There the outer index becomes `i` and the inner one becomes `j`, and I have to make sure every reference points to the right loop. No behaviour changes, so the existing click and panel flows should act exactly as before.